The test suite repeats itself and some checks prove little. The Lotto window's number-list paging is tested on its own here, and elsewhere settings and Toto system counts are tested twice. Each behaviour should be pinned once, by the test closest to what the user sees, with exact expected values.

In ControlsTests, NumberListPagesByRowsAndKeepsThePageInRange builds an atNumList with Cols 6, ExtraCols 1 and Rows 14. It checks that MaxPages is 1 with no numbers. After adding 29 * 7 numbers and calling updateView, it checks that MaxPerms is 29 and MaxPages is 3. It then checks that setting Page to 4 gives 3 and setting it to 0 gives 1. I want to remove it as part of the same cleanup that merges the settings round trip into ShellTests and drops the duplicated Toto count test. Before I do, I still need to confirm that a window-level test probably covers the paging and clamping already. If none does, I should move these assertions into one rather than lose them.

Once the test is gone, I should check whether ControlsTests still uses System.Linq, since Enumerable appeared in this test. The remaining cell assertions above it stay as they are.